A few helpers in the VLabInteractModifier utility class are wordier than they need to be. AngleCheck declares a scratch variable at the top that only one branch uses. Vector3Equals2 and IsInfinityCheck compute a result into a local, or set a flag inside an if, just to return it. I want these simplified for readability, with exactly the same behavior for every input.

In AngleCheck, tempAngle is declared with default(float) at the top of the method. It is only used inside the branch where diffAngle == 0, where it holds angle - preAngle before being wrapped into ±180 of preAngle. Moving the declaration into that branch, and initializing it there, narrows its scope without changing anything. Vector3Equals2 stores Vector3.SqrMagnitude(lhs - rhs) in a local and then returns result <= 0. IsInfinityCheck sets a bool flag inside an if and returns the flag. Both can return their expressions directly.

I keep each comparison exactly as written. Vector3Equals2 stays an exact check with no tolerance, using <= 0 on the squared magnitude. IsInfinityCheck keeps its two explicit equality tests against float.NegativeInfinity and float.PositiveInfinity rather than switching to float.IsInfinity, so the meaning is plainly unchanged. NaN still returns false, because NaN compares unequal to both infinities. This is a refactor, so signatures and callers are untouched. A test should cover both infinities, NaN and finite values for IsInfinityCheck; equal and slightly different vectors for Vector3Equals2; and the zero-span wrap in AngleCheck.